The defect query endpoint and its helpers are hard to read because the names point the wrong way. The filter lambda calls each defect `defectCoord`, the projection calls a single defect `filteredDefects`, and the lookups that fetch a defect size or a product store it in a variable named `defect`. The response also appears to copy an already-built result into a fresh list before returning it. I want names that say what each value actually is and no needless copying, without changing what the endpoint or the helpers return. The sibling controllers need the same kind of tidy-up.

The endpoint builds `defects` from `_context.Defects`. It filters on inspection date, where `DInspectionDate` must be at or after `StartDate` and strictly before `EndDate`. It then applies optional matches on model, product list, defect type and defect size, plus the OR'd check on the three variation family IDs. It projects each defect into an anonymous object with its scalar fields and a nested `DefectCoordinates` list of `DcType` and `DcCoordinates`. The filter lambda's parameter is `defectCoord`, yet it is a `Defect` row. That name makes `defectCoord.DP.ProductsVariationFamiliesValues` read as if coordinates had products. The projection's parameter is `filteredDefects`, a plural for one element. Both lambdas should use `defect`. Neither lambda captures an outer `defect` local, so the rename cannot shadow anything, and expression translation ignores parameter names, so the generated SQL stays the same.

The return statement wraps `defectsWithCoordinates.ToList()`. The comment above the projection says the query runs at `ToList`, and the `NotFound` check sits between the projection and the return. So the `Select` chain probably already ends in `ToList()`, which would make this second call a pointless copy of a list. I need to confirm that in the lines between the projection and the `NotFound` check before dropping it. If `defectsWithCoordinates` were still an `IQueryable`, removing the call would leave the serializer to enumerate it, and the database would be hit a second time after the emptiness check. The fix is only correct if the value is already materialized. In that case the JSON body under `Result` stays identical.

`GetDefectSizeId` and `GetDefectProductId` each fetch one entity and return its ID, or 0 when it is missing. Both keep the result in a local called `defect`, which is wrong in both places: one holds a `DefectsSize`, the other a `Product`. Renaming them to `size` and `product` changes nothing in control flow. The null check, the 0 fallback and the returned `DsId` or `PId` all stay as they are.

I considered folding these helpers into a simple `Any` check, or reworking the three near-identical family `Any` clauses into one predicate. Either would be a behaviour-adjacent change mixed into what should be a pure readability pass. The family clauses especially carry subtle null semantics, since an unset ID compares against `VfId` inside the translated query, so I am leaving their logic alone and only renaming the outer parameter.

The other controllers have the same smell, and I will fix them together so the codebase reads consistently. The defect types controller uses `ds` for a defects type, so it becomes `dt`, and its list `dsList` becomes `dtList`. The coordinates controller misspells `defectsCordinate`. The sizes controller holds a list of sizes in a variable called `defectsType`. Several methods assign an empty `new List<...>()` that is immediately overwritten or never read. Those can go, with the later assignment turned into a `var` declaration. One trap: in the types update method, renaming the local to `dt` leaves the lambda parameter also named `dt` inside its own initializer. I need to check that the compiler accepts that in this C# version, or pick a different lambda name.

For tests, the filtered-defects endpoint should return the same `Result` payload and the same `NotFound` message for a fixed dataset before and after. That includes the date bound being exclusive at `EndDate` and the family-ID OR behaviour. The two helpers should still return 0 for a missing ID and the stored ID otherwise. The types, sizes and coordinates endpoints should return unchanged bodies for get, update and delete.